Unsubscribing one handler from a component's Started or Stopped event with `-=` breaks the other handlers still subscribed to that event, so they no longer fire when the component starts or stops. Removing one subscriber should leave the remaining subscribers working normally.

In `_EventHandler_` and `_StartNotify_`, `RemoveReff` only acts when `aDelegate` is null, and then it calls `base.ClearReff` to unregister. Otherwise it does nothing. The test subscribes a throwaway handler plus a real one, then removes the throwaway, and expects the real handlers to still be called. My reading is that when the caller passes the delegate that is left after removal, non-null because other handlers remain, the wrapper's `mCallBack` keeps pointing at the old combined delegate. So it needs to take the new one. The fix is to assign `mCallBack = aDelegate` in the non-null branch of both classes. I am not re-registering, because the native registration probably stays valid.

The same pattern exists in a second, parallel copy of these wrapper classes, so both copies need the change. A test should subscribe a removable handler and a kept handler on `Started` and `Stopped` of a `GenericReal`, remove the first, start and stop, and assert that "real started" and "real stopped" appear in order among the other calls.